The test scene lets a tap reach a button on any screen, even one hidden under the screen in front. Tests can then pass for flows a player could never perform. A tap should only reach what the player actually sees. The shop's coin label should also start with a placeholder of "0", so that a shop that never refreshes its coin count gets caught.

Right now `Tap` loops over every entry in `roots` and takes the first button that `FindButton` matches, either by name or by path suffix. Because of that, a test can press a button on a screen that is buried or inactive behind the visible one. I want the search to start only from the current top screen, which I get from `TopScreen()`. The name and path-suffix matching stays as it is. A button that is missing or has `interactable` false still prints "no button" plus the name. The spmCoins text also gets an initial "0", so a stale label can't happen to match the expected value.

With this scoping, buttons on lower screens become unreachable. Any test that relied on reaching through them probably needs rewriting to navigate the way a player would. The rewarded-ad test, for example, taps "ads" on the main menu first and checks that 110 is saved. It then opens the shop and checks that the label shows "110", which pins down the refresh. Finally it uses coins10 and checks "111" after a frame and "120" with 120 saved after a second.